The main form's code is hard to find your way around. The menu command handlers (mesh loading, software and Direct3D shading options, axis and normal toggles, and File New/Open/Save As) sit apart from the form's own setup and toolbar code. Anyone looking for the constructor, the panel slide-in, the rotation speed bar or the light buttons has to hunt for them. I want the form's core code and its menu handlers each kept in a clearly separate place, so both are easier to read and review. The application must behave exactly as it does now.

Right now this part of the MainForm partial class holds only menu command handlers. LoadMesh adds a mesh without resetting the engine. The wireframe, flat and Gouraud Phong items form a radio group over setShader 0, 1 and 2. The axis and face-normal items toggle using their check marks as the only state. The Direct3D and software items switch renderers, and Direct3D builds a fresh D3DEngine each time. The Direct3D wireframe, gouraud and texture items are guarded on d3d being non-null. MnuFileOpen and MnuFileSaveAs read and write the .3de binary layout. None of this is the form's backbone: the fields, constructor, Load, timers and toolbar handlers are what a reader usually looks for first.

The plan is to have this file become the form's core. It gets the declaration with the Form base class, the fields (Ctrls, En, d3d, the three frames, DriveCounter, RotateSpeed, the placeholder FocusedCtrl and LeavedCtrl), the constructor that parents the three frames to MainWorkPanel at (0, 0), and MainForm_Load, which creates the Engine only after Ctrls has laid out the views. It also gets the accessors (getEngine, getD3DEngine, isD3D, getControls), renderScene, the resize and Dispose code, the three timers, and the toolbar handlers. The menu handlers move unchanged into their own partial file. The form already uses partial classes, so a further partial fits better than regions or one large file. Moving code verbatim keeps review simple, because nothing is rewritten on the way.

Behaviour must stay the same, so I keep the details that are easy to lose in a move. MainForm_Resize still checks Ctrls for null, because Resize can fire during InitializeComponent before the constructor assigns it. The four light buttons still return early when d3d is null. refreshPrgBar still clamps RotateSpeed to at least 1, which also serves as the timer interval. The play button still reads the interval only when pressed. TimDriveCtrls still steps the panels 16 px per tick and parks the panel that was left at -224. rotationTimer still adds 0.1 to Z in software and to Y in Direct3D.

The usings follow the code. This file now needs System.Drawing for Point and Color, and no longer needs System.Collections or System.IO. Those go with the open and save handlers, which use ArrayList, FileStream and the binary reader and writer. The save and open code must move together and keep the same field order, since any change to either side breaks older .3de files.

Other parts need a look. Only one partial declaration should carry the Form base and the public modifier, or all of them should agree. The designer part probably declares components and may already override Dispose. If so, the override must exist in only one place or the build fails, so I need to check which partial ends up owning it. Every handler name the designer wires up must still resolve, including the empty ToolStrPrgBar_Click. Because the names are unchanged, a clean build should confirm this.

Testing should show that nothing changed. The project must compile with no duplicate members. A .3de file saved and reopened must give the same points, faces, objects, materials and texture names. A file that cannot be read must show the error and leave the scene as it was. The software shader items should stay mutually exclusive. The Direct3D display items and the light buttons should do nothing before Direct3D is first turned on. The panel slide, the speed label and play/stop rotation should work in both renderers.